The summary comments on SpriteRenderer describe behaviour they cannot vouch for, such as defaults, clipping and matching the older Sprite. The same is happening across the renderers and scene nodes. Misleading docs are worse than none, so these comments should go, leaving behaviour untouched.

SpriteRenderer's summaries make firm claims about its behaviour. One says StretchDirection is Both unless set. Another says Draw renders exactly as the older generation's Sprite does, with None and Center drawn at its own size. A third describes ClipToBounds as cutting off whatever falls outside Size. The StretchDirection enum's own note says its values were chosen without a source, so "Both unless set" depends on an ordering nobody has confirmed. The claim of sameness with the older Sprite is an assertion I haven't checked against Draw. Rewriting these to be accurate would mean checking every path first. Dropping them is honest and cheap.

I'll remove the class summary and the summaries on StretchDirection, ClipToBounds and Draw, and leave the code itself alone. The other renderers, the enum and ContainerNode carry the same style of comment and get the same treatment. No behaviour changes, so there is nothing new to test. The build should still pass, though I should check whether missing XML docs raise warnings that the project treats as errors.